In the report-install code, the local value compared against the default report path is named as if it were a folder path. It actually holds the report's own item path, built before the name is localized. The misleading name makes the default-report check harder to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

The value comes from _ReportingMgr.GetItemPath(folder, localizedReportName), so it is the full path of the report item inside the folder, not the folder itself. The comment above it says this path uses the unlocalized name. That means the variable passed in probably still carries the raw name at this point, and translation happens in the steps that follow. The comment also says the path is only used in the case-insensitive String.Compare against GetDefaultReportPath() that decides whether the new report becomes the default. The name "folderpath" hides both facts.

I will rename it to unlocalizedReportPath and update its single use in that comparison. I will leave the call, the argument and the comparison logic alone, because changing which name feeds GetItemPath would change which report is marked default. No other file refers to this local. A test only needs to confirm that installing the report whose path matches the default still marks it as master, with the same case-insensitive behaviour as before.